The app should hold up when the server sends sparse data or cannot be reached. A club that has only an id and a name must still be listed with the others after sign-in, and the first club must stay the current one. Going offline and tapping the wall tab must leave the wall the member already has on screen.

I am hardening several failure paths at once. A failed class download should keep the cached list. A failed init should hide the loader and show an error. A privacy save the server refuses should keep the page open. Login now posts its credentials. These tests pin two of the user-visible outcomes. The wall tab test currently stops after checking that a pop returns to MainNavigationPage with a single "Caricamento Dati" dialog. Nothing there checks what the tab does with no server, and no test covers a club carrying only the minimum fields.

For the club case, I give TestApp.Start an optional change callback that edits the server's data, so I don't need a separate fixture. I add a club with just Id and Name, sign in as mario.rossi, and assert two things: it appears last in BeltabexService.Instance.Clubs, and CurrentClub is still the same object as Clubs[0]. For the wall, I stop the server, click the wall icon, wait briefly, and assert WallInformations still holds the five entries the test expects. A refresh that fails must not empty the list.